The scene class still has short alias methods that only forward to its properly named getters. Because of them, skill cut-in code reads as `arob().apqw().ResetParameters(... apqv() ...)`, which says nothing about what it does. Callers should use the descriptive getters for the colour slider and the original scene colour, and the meaningless aliases should be dropped so they stop spreading.

In this cut-in coroutine and the related skill code, the scene tint is darkened through `arob().apqw().ResetParameters(...)`. Afterwards it is restored with `apqw().ResetParameters(arob().apqv(), 0.5f, PRIORITY_USESKILL)` followed by `RemovePriority()`. On the scene class, `apqw` only forwards to `GetColorSlider()` and `apqv` only forwards to `GetOrgColor()`. The same is true of `apqt` for `GetSkyObj()` and `apqu` for `GetSceneWind()`. None of these wrappers adds behaviour, so switching callers to the named getters changes nothing at runtime. The colours, durations, priority, and the order of reset then `RemovePriority` all stay as they are. I am removing the four wrappers, not keeping them as deprecated, so that no new code picks them up. I leave `vuf`/`vug` alone because the comment says the level calls the scene under those names.

Removing the wrappers means every caller has to change in the same step, or the build breaks. That covers this cut-in, the storm skill, the Pet_07 laser, and the generic cut-in player. I still need to search the project for `apqt` and `apqu` uses. While I am in Pet_07, its `CutInData.apco` and `appd` calls move to `GetCutInInfo` and `IsAlly` as well, which probably means those aliases are going too. A clean compile is the main check. A play test should confirm the tint still darkens and then returns to the original colour after the support blade is destroyed.